When the service crashes partway through a snapshot, the next start does not clean up the half-done snapshot: files copied before the crash stay in the backup and the recovery trace is left behind. On start, the engine should roll such a snapshot back and record that run as unsuccessful. Separately, the manager's status view should also count warnings logged by the engine itself, not only those from modules.

At startup the engine builds or loads xMaster and calls StartModule for each module in ModuleList. Nothing resolves the destination drive first, so any include whose LatestDestPath is empty has no known backup location when StartModule runs. Without that location, the engine cannot find the consistency trace or the partly copied folders, and so it cannot roll anything back. My fix is to call XMLFileUtilities.GetAttachedDrive(ref xMaster, out DestDrive, true) before the loop. Then, when the drive is attached, I fill in every include's empty LatestDestPath with GetLatestDestPath for that module and its SpecialFolder. I only fill paths that are empty, so values that are already set stay as they are. If the drive is detached, I leave the paths alone and the rollback simply cannot happen on this start. The test should run a backup, add a folder and a consistency trace with a CREATED entry under the recovery data, then restart. It should check that the folder and the trace are gone and that the last result's SnapshotResult is Unsuccessful.

For the manager's status, the log writer already maps an out-of-range ModuleIndex to "Engine". In that case, when Severity equals WARN, I add one to EngineMessageCount. This happens outside WriteToLogLock, and whether it needs LinkLock is still worth a look.